The PI-002 archive report has two problems. The button that should open it does nothing, because the call that opens the window is still left out of the build. Its averages are also slightly wrong. A record stamped exactly on a window boundary, such as 10:00:00 between the 07–10 and 10–13 windows, or any two-hour boundary, is counted in both neighbouring windows. The report should open from the device form, accept the record collection callers actually have, and count each archive record in exactly one time window.

Right now `PI002_Report` stores its records as an `ArrayList` and its constructor demands one. The place that opens the report from the device form sits inside a `#if PI002_REPORT` block, so that code is never compiled and the window cannot be reached. Inside the report, `GetRecordsInInterval` keeps a record when `Time >= Start` and `Time <= End`. Both the four-window daily loop and the twelve two-hour loop call it with adjacent start/end pairs, so a record sitting exactly on a shared bound lands in two windows. The comments there describe this double counting openly. It skews the per-window means of temperature, humidity, dew point and pressure.

The cleanest fix is a half-open interval: keep the inclusive start and make the end exclusive. A boundary record then belongs only to the later window. I could deduplicate across windows instead, but that adds state to loops that are otherwise independent. The `<` comparison states the rule directly, and I'll rewrite the loop comments to match. For the constructor I'll widen the type to `IList`. That lets the caller pass whatever list it builds without copying into an `ArrayList`, and nothing else in the class depends on the concrete type. I'll then remove the conditional block around the caller so the window is actually built and shown.

Edge cases need a look. A record exactly at the end of the last window of a day is now excluded from that window. I need to check how `dayRecords` and the window bounds are built, to confirm that such a record is picked up by the next day rather than dropped. A test should place records exactly on 10:00:00 and on a two-hour boundary and assert each appears in one window only. A second test should check that interior records and records at a window's start are still counted.